When a permit template is created, the audit-log call on the permit template master page points at task and transaction identifiers that the framework's base definitions don't resolve. This probably stops the page from building. Template creation should be logged against the proper permit template master task, with an "add" transaction type.

After a template saves, the page clears the thumbnail from session and calls AuditHelper.CreateAuditActivityLog. It passes the org, user and session ids, SafetyScreenId.Permit.PermitTemplateMaster as the screen, a "Code-…Title-…" description, AuditTransactionType.Add, and SafetyTaskId.Permit.PermitTemplateMaster as the task. The base framework namespace has no AuditTransactionType, so I am adding it there with an Add member. The task id, I believe, belongs under BaseFrameworkBE.TaskId.Permit rather than a safety-specific SafetyTaskId. I still need to confirm that TaskId.Permit.PermitTemplateMaster exists, and whether SafetyScreenId resolves too.

I'll keep the screen id, message and the trailing false, false, null arguments unchanged and swap only the task reference. That is less disruptive than adding a parallel SafetyTaskId hierarchy that would duplicate TaskId. Other permit template screens probably need the same check for the audit names they use. A test should confirm that creating a template logs one Add entry with the template master task id, and that the success message is still set.